When a player paints their mech and closes the colour panel before the server answers, a successful paint result is thrown away. The colours are paid for, but the mech's saved part colours and its 3D model go back to the old ones. Also, if the player picks more colours or switches mechs while a request is pending, the result is applied to whatever is current, not to what was sent. A successful paint should always land on the mech and slots that were actually submitted, whether or not the panel is still open.

Right now `On_SM_MECH_PAINT_RESULT` returns at once when `!IsActive`. Closing the panel runs `OnHidePanelClicked`, which reverts the preview and clears the pending colours, so a late OK is lost even though the server accepted and billed it. Even with the panel open, the handler walks `SetColors` and writes to `hangarController.displayedMech.mech`. Both can change between sending and receiving: the player can keep picking colours, and the displayed mech may probably be switched. The result is applied to the current state instead of the request it answers.

My fix is to take a snapshot at send time. In `ColorChange` I copy `SetColors` into a new `SentColors` dictionary and store the mech in `SentMech`. On OK the handler walks `SentColors` on `SentMech`, falling back to the displayed mech if nothing was recorded. I could keep reading the live state and just drop the `IsActive` guard, but after hide `SetColors` is already empty, so nothing would be applied. The preview has also been reverted by then, so on OK I call `mech.Mech3D.SetColor` for each sent slot as well as setting the part `Color`. Only the `UpdateUI()` call needs the panel, so the `IsActive` check moves to just before it. On a non-OK result nothing is written to the mech, as before.

One edge case: if a second request goes out before the first answers, the snapshot is overwritten. A late first result would then apply the second set of colours, so that still needs a look. Tests should cover three cases. An OK that arrives after the panel closes updates both the model and the saved part colours. Colours chosen after sending are not written by that OK. A non-OK result leaves the saved colours unchanged.